Calling both AddSignatureData and AddAttachmentData on the same collection throws an ArgumentException on the second call, because both write the same attachment-id key. Callers need to record a signature and an attachment together on one instance without a crash.

Today AddSignatureData returns early for a null signature. Otherwise it adds "Attachment.Id" with the signature's AttachmentId, then "Signature.Id" with its own id. The comments say AddAttachmentData writes the same "Attachment.Id" key, so whichever method runs second hits a duplicate key in Add and throws. The null-signature early return is the only case where both can be combined. The clash comes from reusing a generic key name for something that belongs to the signature.

I'll rename the signature's entry to "Signature.AttachmentId". That matches the "Signature.Id" naming next to it and leaves "Attachment.Id" to AddAttachmentData. The other option, skipping or overwriting when the key already exists, would quietly lose one of the two values. The rename has a cost: anything that reads "Attachment.Id" expecting the signature's attachment id probably needs updating, so I need to look for consumers of that key. A test should call both methods in either order on one instance, check that nothing throws, and check that both values are present under their own keys. The null-signature path should still add nothing.